The printer test helper builds the printer tables by repeating, step by step, most of what LibPrinterModelNav.CreateTable does. It skips only the last step, the install dialog, because that dialog once misbehaved under Mono. The copy can drift from the real method. The tests should go through the actual CreateTable so they cover the code the program runs.

Right now CreatePrinterTables copies the body of LibPrinterModelNav.CreateTable by hand. It runs SQLCreateTable, adds the primary key and constraints, then asserts CreateTable on LibPrinterCodeNav and on LibCurrentPrinterNav. It leaves out only the final step, the install dialog for models shipped in .rst files. The comment says that dialog closes itself from its worker thread, and under Mono it sometimes threw ObjectDisposedException or crashed the test host. That was the reason for the copy. If the dialog now runs reliably (I still need to confirm this), the copy is just a second version that can drift from the real method. So I will call new LibPrinterModelNav(false).CreateTable(false) and assert that it returns true.

The edge case is that the dialog still runs, with no .rst models to install. It has to finish cleanly when it finds nothing, and the test should pin that the call returns true with the codes and current-printer tables present. Other test helpers in the suite probably move to driving the real dialogs in the same way, so I will check them for the same pattern.